In the medusa jellyfish dive the mines never come into play. None are placed, nothing checks the trailing rope against them, and nothing about them is drawn, so a dive can only end by clearing the surface or running out of oxygen. Three mines should sit in the drift corridor between the start and the surface and be visible. The rope should strike each one once, and the third strike should end the game. The rope and the tentacles also need to hang at the bell's simulated depth rather than drift off or get flung about.

Today JellyfishSimulation builds its TentacleRope from a position the rig supplies, which is the bell transform's world position or the rig's own. Each Step, though, it anchors the rope at (0, −Jet.DepthMm, 0) in millimetres. Those two frames don't agree, so the rope starts somewhere unrelated to where it is later pinned. In Update the rig also writes the bell's localPosition.y from the depth and rolls it by the tilt. Press measures palm distance against bellTransform.position, and the user presses on that bell, so moving it under the hands probably distorts the press reading. I'd rather leave the bell alone and express depth and roll through the rope. The rope joints are written as segment positions times 0.001 m, so they already carry the depth. Giving each joint the −TiltAngleDeg roll around z carries the tilt.

The mines are the real gap. Mines exists and so does CheckMineCollision, but nothing fills the list and Step never calls the check. I'll add three mines in the constructor, because three strikes is what ends the game. They go at −Jet.DepthMm·i/4 for i from 1 to 3, which gives 125, 250 and 375 mm with the 500 mm start, evenly spaced between start and surface. This relies on Jet already reporting its starting depth when the simulation is constructed, and I still need to confirm that. In Step, after the rope update and before the surface check, I'll run every mine that isn't Detonated through CheckMineCollision and mark it Detonated on a hit, so each mine can only strike once. I expect the strike bookkeeping (MineStrikes, the oxygen cost, the stun, the switch to Score) to be handled by CheckMineCollision or code around it, but that needs a look rather than an assumption.

Once collisions count, a flaw in the rope's Verlet pin matters. When a segment is snapped back onto SegmentLengthMm from its anchor, only Position moves. PrevPosition stays behind, so the snap becomes implied velocity. A jet's sudden rise would then whip the rope up over the bell and could hit mines above it. I'll shift PrevPosition by the same correction so the pin adds no momentum. The existing guard on near-zero diff stays, so no zero vector gets normalised.

For display, the rig seeds the simulation at Vector3.down·500 mm to match the model's frame instead of reading a transform. It then creates one sphere per mine, parented to the rig, placed at the mine position times 0.001 and scaled by twice the radius in metres. I'll destroy each sphere's collider so the physical bell prop never collides with it. Each frame, a detonated mine's renderer is hidden, and one that EvaluateOcclusion reports as DimmedVisible, relative to the bell at (0, −depth, 0), is drawn at half brightness. The Press doc comment's remark about reading the roll before the rig writes the bell no longer holds, so that clause goes, and the header comment should describe the rope and mines instead.

One edge case: the mines sit on the axis the bell rises along, and the rope trails below the bell. The bell therefore passes a mine first, and the strike comes from the rope afterwards, which is the intended reading of "trailing rope strikes". The third strike must end the game before the surface is reached. The diverse order in Step means a strike on the last mine is registered before the dive-clear check runs.

The existing rig test, which jets until DiveClear, has to become a mine test. After the first full jet plus two more, it should see exactly one strike with depth below 375 mm. Oxygen should land around 75–76, reflecting the strike's cost on top of the jets and drift. The next release should fire no jet because of the stun, so depth increases. Jetting on should then reach three strikes, the Score state and zero dives cleared.